The test suite does not cover several scheduling and validation behaviours that are easy to break without anyone noticing. Computing a start or end time from a moment in the middle of a working period should count from that moment, not from the period's edge. A calendar week limited to a date range should supply its own weekday for dates inside the range, while an exception day on a specific date still takes priority. In the validating view model, removing all rules, or removing a failing rule after another rule was inserted before it, should leave the data valid. I want regression tests that pin all of this down.

The existing tests for the scheduling helper cover zero durations and reversed ranges, but nothing checks what happens when the starting moment lies inside a working period. My test uses the Monday of 14 December 2026. It asks for two NormaHour hours of work starting at 10:00 and expects the end to be 12:00. It also asks for the start that ends two hours before 12:00 and expects 10:00. This assumes the default calendar built by CreateHelper has working time covering that window on a Monday. I still need to check that before I trust the expected values. If the helper snapped to the start of the period, or skipped a period once it was entered, these assertions would fail.

For the calendar I build one directly, with no helper. The default week is flagged true and has DateTime.MinValue bounds, with empty Saturday and Monday. A second week, "Rush", covers 14 to 27 December and gives Saturday a 9:00 to 12:00 period. An exception day falls on Monday 21 December. The test expects TryGetDay on Saturday the 19th to return the exact rushSaturday instance, checked with Assert.Same so that an equal copy from the default week cannot pass. It expects the 21st to return the holiday, even though that date is inside the dated week. That fixes the lookup order: exception days first, then a dated week whose range contains the date, then the default week. I probably should also read how TryGetDay treats the range end, but the 27th is not tested here, so I won't claim anything about it.

ValidatingViewModel has no tests yet. I add a small subclass inside the test class. It exposes the protected AddPropertyValidationRule, InsertPropertyValidationRule, RemovePropertyValidationRule and RemoveAllPropertyValidationRules, all working on a single property, "Name". The first test adds a rule that returns "empty", removes all rules, and expects DataIsValid to be true. That catches a stale error left behind after the rules are gone.

The second test targets errors tracked by rule position. It adds a passing rule, then a failing one, then inserts a passing rule at position 0, which moves the failing rule to position 2. Removing position 2 should leave the indexer for "Name" returning null and DataIsValid true. If the code keys stored errors by index and does not shift them on insert, the removal would clear the wrong slot and the error would stay. Whether the current code already handles this still needs a look. The test describes the required behaviour either way.

No production code changes with these tests. Each test asserts its behaviours through public or exposed members only, so a later refactor cannot quietly change the boundary handling, the calendar priority, or how rule removal updates validation state.